When replacing a classroom's student profiles fails partway, the reference rows end up inconsistent. The old rows are already deleted, and rows upserted during the attempt point at vault entries that get cleaned up. A failed replace should leave the classroom's reference rows as they were before the call.

Today the replace path calls StudentVaultReferenceStore.Delete for the classroom up front and keeps the old vault entries. It then stores each new profile in the vault and calls StudentVaultReferenceStore.Upsert for each one. If anything throws, the catch deletes only the vault entries created in this call. The old reference rows are already gone, though, and the freshly upserted rows stay behind pointing at entries that no longer exist. The comment in the catch admits this. The old payloads survive, but nothing references them anymore.

I'll open a transaction on the connection before the delete and commit it after the last upsert. On failure the catch still removes the new vault entries, and disposing the transaction rolls back both the delete and the upserts. I'll update the comment to say so. I still need to check that the store methods take the connection's active transaction, since some providers require it to be passed to commands explicitly. A test should force a failure partway through and assert that the original reference rows still resolve to their old vault entries.